The test suite has three separate copies of the same loop that walks up from the test binary's folder until it finds start.sh, which marks the repository root. Each fixture and test should share one way to find that root, so a change to it happens in a single place.

Right now SiteFixture's constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder holding start.sh. DirectoryFixture's constructor repeats that loop word for word. Another test class keeps its own private FindRoot with the same body and uses it to clean up the folders it creates under src/documents. Three copies can drift apart. I'll put the loop in a public static Root() on SiteFixture. DirectoryFixture already calls the static SiteFixture.FreePort(), so Root belongs beside it, and no new helper class is needed.

The behaviour stays exactly the same. That includes the edge case where no start.sh exists anywhere: Path.GetDirectoryName eventually returns null, and Path.Combine then probably throws. I'm not changing that here. The SiteFixture constructor, the DirectoryFixture constructor and the cleanup code all switch to SiteFixture.Root(), and FindRoot goes away. No new test is needed, because the existing fixtures starting up and the document-folder cleanup succeeding would show the root resolves as before.